The settings and connect code in the IMG1S2S ASCOM driver has some small clumsy spots. A string value from the profile is converted to a string again. The guider checkbox is tested by comparing its bool text to "False". The device name is assigned twice in a row before the clock-adjust call. Tidy these up so the code reads plainly, with no change in behaviour.

When the form loads, the code reads "Gain" from the profile with P.GetValue and calls ToString() on the result before putting it in labelGainNum.Text. The same call is used elsewhere and compared directly against "false", so it probably already returns a string, and the extra ToString() can go. When saving, the code turns checkBoxOnly.Checked into text and compares it to "False". A comment is there only to explain that trick. A direct test of the bool, Checked != true, writes the same "false" or "true" to "DisableGuider" without depending on the bool's text form, and then the comment is no longer needed. I am keeping the != true form, rather than !Checked, so the line stays close to the C_Connected == true style nearby.

In the connect path, reg.devname = DevName is set just before the C_Connected check and then set again inside the if block before Dll.setBioCCDClockADJ2_INT. The second assignment does nothing, so I drop it and keep the outer one, which covers both branches. None of this should change behaviour. A check should confirm that the gain label still shows the stored value. Toggling the checkbox should still store "false" or "true" exactly as before. On connect, the clock-adjust call should still get the same device name and packed phase bytes.